The settings screen needs fixing in two ways. The hardware back key should save the settings and return to the main menu, just as the on-screen Back button does. Today it does not. Also, after a language is picked, the language picker's own "Current" label should show the new choice. The store panel button in the main menu should also show its PlayHaven placement, like the other menu offers.

In the menu setup, the settings screen's back key is wired with `MenuBack(settings, BackFn.Game, main)`. The Back button does a SaveFlush and toggles to main. `BackFn.Game` is probably the behaviour meant for the in-game scene, so a key press likely neither saves nor lands on the main menu. I'll switch it to `BackFn.Configuration`; I still need to check that this mode flushes the prefs before going back. For the language picker, `SRC_ChangeLanguage` gets `c.lang`, but the popup list's `textLabel` is never set. The "Current" label therefore never shows the choice. Assigning the same label to `list.textLabel` keeps one label rather than adding a second.

For the store panel, I can reuse the shared `SocialPlayHaven(ui, placement)` helper with the "store" placement. That is better than building yet another ad-hoc requester object. The tests should cover several things. Escape in settings must leave no Settings widgets and show Main/Settings. A toggled UseTilt must persist. The Current label must show German, then French, after each pick.